In the product listing, a search that fails (for example, when the database cannot be opened) shows the error but then carries on as if it had returned results. Cancelling the filter dialog is also reported as "Ocorreu um erro na pesquisa." A failed search should show only its error and leave the listing open and unchanged. Cancelling should be a quiet, normal exit.

Today the search call sits in a try/catch whose catch shows the translated error through Procedimentos.MensagemErro and then falls through. The rows check that follows then reads whatever ds still holds. That may be an earlier result or an empty DataSet, so it can raise a second error or lead into the "no results, reopen the filter" path. I want the catch to return right away, so the listing keeps what it had. The clients listing gets the same early return, and one test covers both listings. It removes the database file before the first search and expects exactly one message, "Conexão não estabelecida." followed by the SQL CE open error. It also expects the listing to stay open until it is closed.

The second problem is in how the filter dialog's result is handled. One result closes the form. Every other result, Cancel included, shows "Ocorreu um erro na pesquisa." I keep that message for unexpected results but exclude DialogResult.Cancel, because cancelling is an ordinary way out. I still need to check what the rest of that branch does after Cancel, such as reopening the filter, and make sure it does not loop.